The connector-text code for traffic stream sources reads its graphics options through opaque members such as class398_30, metaString_10 and class398_40. Nobody can tell which setting controls visibility, which supplies the XPath and which supplies the units. These accessors should carry names that say what each option means, so the code can be read and maintained safely.

TrafficStreamSourceConnector.UpdateConnectorText checks a boolean option on GraphicsOptionsFileTransyt, class398_30. When it is set, the method builds _connectorText through FlowLabelFactory.GetDisplayResult. It passes the node item, a string option (metaString_10), another option (class398_40), the current time segment and the data file. From the call signature, the string is probably the XPath of the quantity to show and the second option the units. The first is clearly the "show arm connector text" switch. The link connector and DiagramLink follow the same pattern with their own numbered members. So I am renaming these options across the graphics options file rather than adding local aliases, which would leave the meaningless names in place for every other caller.

Here that means ArmTextConnectorShow, ArmTextConnectorXPath and ArmTextConnectorUnits, matching the Link* names used elsewhere. Behaviour must not change: the same three options feed the same arguments, and the Else branch is untouched. The real risk is binding a new name to the wrong underlying option, so a test should toggle the show flag and set the XPath and units. It should then confirm the connector text follows each of them.